When the Apollo prospecting provider searches for people at a specific company domain, a returned person with no organization primary domain ends up with no company domain. Those prospects can't be tied back to the company that was searched. They should carry the searched domain, normalized the same way as any other company domain.

The person-mapping method reads the company from the person's organization primary domain. If that field is missing, company stays null, so CompanyDomain is null. The assertion key falls back to the name joined with "@" and a null company. When a people result leaves out nested organization data, these records lose their link to the domain we actually searched. A searchedDomain value appears to be available in this method, so I'll use it as the fallback when the organization's domain is absent.

The organization's own domain still wins when it is present. The fallback goes through the same NormalizeDomain call, so a malformed searched domain throws ArgumentException and the record is dropped, just like a bad organization domain. When searchedDomain is null, such as a match call made without a domain, behavior stays as it is now. I still need to check that callers pass searchedDomain in. Tests should cover three cases: a person with no organization gets the normalized searched domain, an organization domain overrides the searched one, and the fallback feeds into the CompanyDomain assertion.